The start, end and display-until timestamps on this entity are read as single-precision floats. At Unix-epoch magnitudes a float cannot hold the exact second, so event times come out wrong by many seconds. They should be read with full precision so schedules and countdowns line up exactly.

Right now StartTimestamp, EndTimestamp and DisplayToTimestamp each call InterEntity.Value<float> on Entity with their tag. A float has a 24-bit mantissa. At values around 1.7 billion, adjacent floats are 128 apart. So a timestamp snaps to the nearest representable value, and the time is wrong before any comparison or countdown runs. Reading through InterEntity.Value<double> and exposing double keeps whole seconds exact. A long would also work, but double still keeps any fractional part the data might carry. Double also matches how the getters already read a value type.

Changing the public property type can break callers that assign these to float fields or compare them against floats. I still need to find every use and widen those sites too. It's also worth checking whether InterEntity.Value handles a double request when the stored value is an integer. A test should read a realistic epoch timestamp and confirm it round-trips exactly.